In the feature receiver for the web part zone adapter, the local variable holding the timer job in both FeatureActivated and FeatureDeactivating is named wpzColor. The name suggests a color setting rather than the install or uninstall job it actually is, which misleads anyone reading the code. The variable should get a name that says what it holds. Behavior must not change.

Both FeatureActivated and FeatureDeactivating build a WebPartZoneAdapterJobDefinition for the web application using WebPartZoneAdapterJobDefinition.JobName. Each sets Installing (true on activation, false on deactivation), schedules the job with a one-time SPOneTimeSchedule at DateTime.Now, and calls Update. The problem is only the name wpzColor. It reads like a zone color value and hides that this is the timer job doing the install or removal. A name like job is enough, because the type name already says which job it is. I'd rather not stretch it to adapterJobDefinition when the variable is used in only four lines.

This is a rename only. Every use of the variable in each method changes together, and the Installing values, the schedule, the null check on webApp and the Update call stay exactly as they are. The variable is local, so nothing outside these two methods refers to it. It is still worth a quick search of the project for other leftover wpzColor names, in case the same naming shows up in the job definition class. No new test is needed. Any existing check that activation and deactivation each register a one-time job with the right Installing flag should still pass.